Two places in the update view model, one finding the setup file and one finding the manifest file, each store the update packages directory listing in a local array that is only used once. I want that one-use local removed so the lookups read directly, with behaviour unchanged.

In both the install path and the manifest-verification path, the code calls Directory.GetFiles on s_updatePackagesDirectory, stores the result in a local filePaths array, and then reads filePaths[0] into setupFilePath or manifestFilePath. Nothing else in either method uses filePaths. I can index the GetFiles result directly in one expression. The extension checks that follow against SetupFileExtension and ManifestFileExtension stay exactly as they are. This is a pure readability change.

Behaviour is identical. The call and the indexing happen in the same order. An empty directory still throws IndexOutOfRangeException at the same point, and a missing directory still throws from GetFiles. This change does not address or alter either case. I only need to confirm that no later code in those two methods refers to filePaths, since removing it would break the build otherwise. No new test is needed beyond whatever already covers the install and manifest-check paths.